The document details screen leaves out two things about delegations. When a verification is delegated to someone, the verification slot arrives with no delegations, so the screen cannot show who it went to. When an implementor delegates to an org unit instead of a person, that delegation arrives with no unit, so the screen cannot say which unit received it. Both should appear so users can see where verification and implementation work has gone.

Right now `VerificationSlotViewDTOConverter` explicitly ignores `Delegations`. A verification that has been delegated therefore always reaches the screen with an empty delegation list, even though the slot holds them. In the implementation delegation converter, `SignerOrgUnit` is mapped from `c.Signer.OrgUnit`, and it is set to null whenever `Signer` is null. A delegation to a unit has no signer by definition, so exactly the case where the unit matters is the one that loses it. The delegation model probably carries its own signer org unit, and that is the value that should be used.

The fix is to remove both overrides and let AutoMapper's conventions map by name. `Delegations` should then go through the existing delegation mapping. `SignerOrgUnit` should then come from the source property of the same name. I could rewrite the expression to fall back from the signer to a unit field, but removing the override is simpler and keeps a single source of truth. I still need to confirm that the source member really is named `SignerOrgUnit`, because AutoMapper flattening could otherwise resolve it through `Signer.OrgUnit` again. I also need to confirm that a map for the delegation element type is registered, so configuration validation still passes. The summary on the verification converter should mention the delegations.

A test should delegate a verification to a person and check that the signer appears under the slot's `VerificationSlot.Delegations`. It should also set a unit as responsible and check that the delegation with a null `Signer` still carries that unit's name.